When a camera focus is triggered while another focus is still running, the camera no longer returns to where it was before any focusing began. The exit phase goes back to wherever the camera happened to be when the latest focus started, which can be partway along the earlier move. After chained or overlapping focuses, the camera should always settle back at its original resting position.

Right now OnStarted records _initialPostion from transform.position every time a focus starts, and the exit phase lerps from _targetPostion back to that same _initialPostion. That is fine for a single focus. But if a second focus starts while the first is still entering, holding or exiting, transform.position is some in-between point. It becomes the new _initialPostion, and the exit lerps back to that drifted spot. Repeated triggers can walk the rig further and further from its real home.

I'll keep _initialPostion as the start of the enter lerp, so a restarted focus still moves smoothly from where the camera is now. I'll add a separate _returnPostion that is captured only when no focus is running, and a _focusing flag that is set in OnStarted and cleared once the exit lerp reaches t >= 1. The exit then lerps toward _returnPostion. I'm not resetting the rig's home on disable or anywhere else, because I don't know the other lifecycle paths. Whether _focusing gets stuck true when a focus is cut off before its exit completes still needs a look. A test should start a focus, trigger a second one mid-enter, and check that the rig finishes exactly at the pre-first-focus position. It should also check that a new focus after a completed one captures a fresh return point.